The main workspace form for regular returns is missing several behaviours that other parts of it depend on. The FD-interest page should appear only for a group whose name contains "ZALTAREL BANK" and only from financial year 2020 onward, matching the rule the MDI form already applies. The "Please wait" notice should show or hide over the hosted screen. The "New Update ... Available." notice should blink. The Form 24Q exempt/deduction report should open inside the main panel, like the other 24Q screens.

The FrmMDI form already has an FD-interest menu rule, but this open workspace applies nothing of the kind, so PageFDCal sits in RadPageView1 for every group. I set IsZaltarelBankUser from My.Settings.GroupName (prefixed with an empty string so a Nothing setting doesn't throw, and upper-cased) together with gCurrentFinyear >= 2020. When the flag is false I remove the page. When it is true and the page isn't already there, I add it back and move it to index 6 so it returns to its usual slot rather than landing last. Removing a page that's already gone and re-checking Contains before adding mean this can be called repeatedly, for example after the group or year changes, without duplicating the page.

The other three members are small. SetLoading toggles lblWait, brings it to the front when shown, and refreshes it at once, because the caller is probably about to block the UI thread while loading. Timer_Tick swaps DemoLabel between red and blue. It has no Handles clause, so I still need to check that FrmRegular_Load attaches it to the timer. OpenReportExemptDeduction copies how the other 24Q screens are hosted: close the previous forms, set gCurrentFormCode to "24Q", embed FrmExemptDeductionReport borderless and docked in PnlMain, and set the window title.

Tests should check that the page is absent for other groups and for years before 2020, and that it reappears once at index 6. They should also check that toggling the notice works and that the report opens docked with the new title.